The language type used across the Silverlight pages still carries the old HIT prefix (HITLaneguage), while the rest of the code lives under the RENVAREX namespace. The type needs to be referenced by its RENVAREX-branded name in every page that holds a language field or compares against its Arabic and English values. Without this, those pages stop compiling once the type itself is renamed, and the naming stays inconsistent across modules. Behaviour must not change: the same language values keep driving flow direction and titles.

In this file the window keeps a private _Lng field typed as HITLaneguage. It compares that field against the العربية and الانكليزية members. Those checks set LayoutRoot.FlowDirection to RightToLeft or LeftToRight, and they pick localized strings: "المستندات المحاسبية" or "Account voucher" for the vouchers window, "القبض" or "Receipt " for one title, and "صرف" or "Receipt " for another. The type is being renamed to RENVAREXLaneguage. Every declaration and every qualified member access that uses the old name will therefore break.

The fix is a straight rename of the type reference. The field declaration and each HITLaneguage.X comparison become RENVAREXLaneguage.X, with the same member names. I am not adding an alias or a `using` shim that maps the old name to the new one. That would hide the old branding without removing it and leave two names for one concept. The logic around the comparisons stays as it is, including the fact that the "صرف" branch pairs with the English text "Receipt ". That looks questionable, but it is a separate issue, and this rename should not change what is displayed.

The same rename has to happen in many other pages across the Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, ToolsPgs, Mnt and Pr modules. Those pages variously assign CommonValues.Lng, assign null, call new, or use ARABIC and Arabic members. The renamed type probably has to keep supporting all of those forms, and the member names must keep their spelling, so that nothing but the type name moves. A build of the whole solution is the real check. Beyond that, I would confirm that the flow direction and titles still resolve the same way for Arabic and English.